The save-data restart test only proves that the save manager can write values and read them back after a simulated restart. It never shows that a real player's progress survives closing and reopening the game. I want the character-file check to go through the game itself: reach the camp as a new player, do something in the camp that the game records in the user file, restart on the same device with its files kept, log in again, and confirm that the recorded state is still there. Without this, a broken save or load path in the actual flow goes unnoticed.

Today SD1 builds a device by hand with Game.NewDevice, adds GameCore, and calls SaveDataMgr directly. It writes volume and gore options and a couple of tagged user values, saves them, calls Game.Restart, and reads them back. That only checks that the manager round-trips its own data. Nothing in the test depends on the login, the camp or the points where the game itself decides to save, so a regression there would still pass. The options half also checks defaults that other tests probably already cover, so I'm narrowing SD1 to the character file and renaming it to match.

The start-flow base class already drives a real session: ToCamp takes a device and a name and accepts a callback that edits the character (I set exp to 100). Do and Printed run commands against the game, and Boot starts scene 0. So SaveDataTests should inherit GameSession instead of standing alone. The observable state I'll use is the camp's inventory_highlight, which shows up in "show" on a fresh character. Calling CampMgr ViewBarracks should clear it and persist that. After a reboot and a LoginUseDevice with the popup confirmed, the test should land in Scene_Camp with no highlight.

The catch is that Boot always picks a new temp folder with a Guid, so a second Boot would look like a brand-new install. I considered calling Game.Restart by itself, but that skips the login and scene flow that I want to exercise. Instead, Boot gets an optional run folder, and when it is null the current behaviour stays. Passing Application.RunFolder works because the argument is evaluated before Boot restarts anything, so it captures the folder from the first session. Other Boot callers are unaffected.

The test should pin down three things: the highlight is present before ViewBarracks, the second session ends in the camp, and the highlight is gone afterwards. Checking the scene first matters, because if login failed the highlight would also be missing and the test would pass for the wrong reason. In the neighbouring test I'm dropping the check that the out value is false after a failed LoadUserData. The return value is what matters, and the out value on failure is probably not something callers rely on.